The start page has no way to pick the user interface language, so the whole application stays in German. Users need to choose German, English, French, Italian or Spanish there and see the main window, pages and open dialogs relabel at once.

The start page shows only the title and the five step labels. The resource strings probably already carry translations, and the resource manager exposes a Language setting, but nothing on screen sets it. I want a labelled drop-down list on the start page. Its five entries should follow the order of eLanguage starting at Deutsch, so the selected index maps directly to the language. Choosing an entry sets the resource manager's Language and then calls ListenerNotify_RestartUI, so every listener reads its texts again. That broadcast is better than relabelling individual controls by hand.

The refresh also refills the combo box and sets its selected index. That fires SelectedIndexChanged, so I need a guard flag to stop the handler from calling itself. The layout needs an extra fixed-height row above the filler row.

A test should open the main frame and select index 2. It should then check that m_cButtonGewindedaten reads "Données du filetage" and that the combo box shows "Français". In a finally block it should reset the index to 0, and after that block confirm the button reads "Gewindedaten" again.